MissionPopupDataModel can only be filled from a server popup while it is being constructed. Code that gets hold of an instance some other way, such as a subclass or a path that creates the object first and populates it later, cannot run that same population step. The result is duplicated logic or half-filled objects. I want the population from an IServerPopup and a formatter to be callable on an existing instance. Normal construction must behave exactly as it does now, matching how the other popup data classes (NewInAppData, InAppData, InGamePromoTooltipActionData) are being reworked.

Right now the MissionPopupDataModel constructor does everything inline against `this`. It reads the id and the timestamp from the popup, then reads layout (default "simple"). It parses header and body through XmlDynamicTextParser with the given formatter. It reads the image URL, then parses duration (default "5"), animation (default "0"), reward (default "0") and appear (default "1"). Finally it builds a MissionPopupTimerData from the "timer" field and the timestamp. None of this can be reached except by running that one constructor, so nothing can apply it to an object that already exists.

My plan is to move the body into a public static method that takes the target instance plus the same popup and formatter arguments. The constructor then just forwards to it. I prefer this to a protected instance method or to copying the body, because it matches the shape I am giving NewInAppData, InAppData and InGamePromoTooltipActionData. WebSocketConnection is also gaining a constructor that takes an empty-object marker and does nothing. Keeping every class on one convention means a subclass or a deferred-construction path can call the initializer the same way everywhere.

The body has to move as it is, with every `this` switched to the passed-in instance and the assignments kept in the same order. Order matters in one spot: the timer is built from the timestamp field that was assigned earlier in the body, so that read must go through the target instance after the timestamp is set. The parseInt `.value` accesses and the defaults stay as they are, so a missing or malformed field behaves the same as before. If this class later needs a do-nothing constructor like WebSocketConnection's, that is a separate step. Any subclasses or factories that should switch to the new initializer still need a look.

A test should build a model through the normal constructor from a stub IServerPopup and check every field. That includes the defaults when fields are absent, and a timer built with the popup's timestamp. It should also run the static initializer on a second instance with the same inputs and confirm both instances end up with identical values.